The game's chat only polls today. Even when a chat server is reachable, messages arrive on the next poll instead of in real time. The game should read the chat server's address from the BELSAVIO_CHAT_SERVER setting. It should fall back to polling when nothing answers at that address, and switch to realtime when a server runs there. The repository should report which mode is active. A message posted to the player's world group should reach the chat contents promptly. The whole path also needs covering with a test that runs against the mock and a local chat server.

The repository exposes a ChatSynchronizationMode property and a ChatContents stream, but realtime delivery is never exercised end to end. For the game to go realtime it needs a token to present to the chat server, so the mock API gets a way to answer RequestToken. On login, the mock updates the chat synchronization mode, so the choice between Polling and Realtime is probably made at that point. It is driven by whether the configured address serves anything. I read the address from the BELSAVIO_CHAT_SERVER environment variable instead of hard-coding it, so a test can point the game at a loopback port it picked itself.

The test first runs the game with the variable pointing at a free port where nothing listens, and expects Polling. It then starts the stub ChatServer on that port. The stub takes a map of tokens to groups: the mock's user 1 holds "user1", and a second user holds "user12", both in "1_world". The test runs the game again and expects Realtime. To get a free port I reuse the helper from the chat client tests, so it becomes internal instead of private.

The awkward edge case is timing. After login the game's client may not have joined the world group yet, and a single post could be lost. So the test subscribes to the first ChatContents change before posting. It then posts a ReceivedChatMessage as user12 repeatedly, waiting up to 200 ms between attempts, until the change arrives. Finally it asserts the message text is "hello". The environment variable is cleared in a finally block so it cannot leak into other tests in the same process.